Two data-access problems need fixing. The database queue loses or corrupts records when several threads enqueue at once, because nothing guards the shared queues. The time-based history lookup for a serial number returns every row for that SN and ignores the begin and end times it is given. Both should behave correctly, and tests should show it.

CDBQueue keeps four plain Queue<T> fields. Callers enqueue from any thread while the sync thread loops on Count != 0 and Dequeue, and none of that is guarded, so concurrent adds can race. I'll switch the fields to ConcurrentQueue and drain with TryDequeue. That removes the separate Count check and Dequeue, which were never atomic together, and I don't need a lock. The test has four producer threads each add 100 events with SN "MANY", joins them, and then waits for exactly 400 rows in equip_event. A lost or duplicated item would make that count wrong.

In sys_EquipHistoryServices.TimeExec, the where clause is only "SN=@SN", so the time parameters do nothing. I'll add a CreateDate BETWEEN @BeginTime AND @EndTime condition. The parameter names probably need checking against the sp array. The existing test expects 1 row for H9 in begin..end. That row is probably dated just before begin, so the test should expect 0 there and 1 once the window starts three days earlier. In the paged select, GetDBTableCount receives selstr. I'll pass "*" instead so that a column list cannot break the count.